In GetDefaultPerformer, the local holding the result of Activator.CreateInstance is named taskhanlder. The name is misspelled and misleading, because the object is a handle to the configured performer, not a task handler. It should be renamed to describe what it holds, so the lookup is easier to read and maintain, with no change in behaviour.

GetDefaultPerformer returns the cached loadedperformer if there is one. Otherwise it calls Activator.CreateInstance with Settings.Default.ProviderAssembly and ProviderClass, which gives back a System.Runtime.Remoting.ObjectHandle. It unwraps that handle, throws if the result is null or is not a DataTaskPerformer, and caches it. The handle variable is called taskhanlder. That is a typo, and it also names the wrong thing, since nothing in this method is a task handler. I will call it performerhandle so it pairs with the unwrapped performer on the next line.

This is a local rename only. Control flow, the exception messages and the caching stay exactly as they are. The variable is method-local, so nothing outside needs updating. I am also tidying a similar debug-style name in the persistence code at the same time. No new test is needed. Existing tests that resolve the default performer should still pass, including the null and wrong-type error paths.